A vehicle now gains lamps and sounds, but nothing on the car controller exposes them. A lamp has to find the vehicle's light switches to know when it is lit, and other code needs the sound component. Both should be reachable from the vehicle the same way as its input stage.

The controller already keeps cached lookups for the parts below it. Each one is a private field plus a property that calls Find(ref field): the wheel solver, the input stage (Inputs), and the wheel colliders. A new lamp component gets the controller with GetComponentInParent and then reads controller.Lights every frame to decide its target intensity, and it also looks at Lights.LightCones. So the controller needs a Lights accessor, and for the same reason an Audio accessor for the new sound component. I follow the Find(ref …) pattern already used for Inputs rather than calling GetComponentInChildren at each use. That keeps the lookup cached and returns null when the vehicle has no such part, which the lamp already handles.

Naming the field "audio" may hide an inherited member, so I should check for a compiler warning. A test should build a car with a Lights object and an Audio component and check that both properties return them. It should also check that a car without them gets null back.